The configurator's view control no longer builds against the current FDT container runtime. The dialog callback enums in the runtime now use different member names for message types, default buttons and the fallback result, so the code that turns a DTM's message request into a Windows message box refers to members that no longer exist. The bare `DTMDialog` name may also no longer resolve cleanly. I want the control to compile again, while DTM messages keep the same icons, default buttons and fallback result they had before, so users see no change in dialogs.

The message-box helper in this control switches over `DTMDialog.MessageTypeEnum`, `DTMDialog.DefaultMessageButtonsEnum` and `DTMDialog.ResultMessageEnum`. It maps them to `MessageBoxIcon`, `MessageBoxDefaultButton` and back from `DialogResult`. It uses `Caution`, `Stop`, `Button1_FirstButton`, `Button2_SecondButton`, `ReadOnlyFlag_Down` and `ResultMessageEnum.Unknown`. Those member names are gone from the runtime enums. Other controls are also moving to `Error`, `Exclamation`, `OK`/`OKCancel` and similar. The plain `DTMDialog` reference is probably ambiguous too, because it is reachable through both `OEMFDTContainer.Runtime` and `OEMFDTContainer.Runtime.Callbacks`.

I'll add a using alias that binds `DTMDialog` to `OEMFDTContainer.Runtime.Callbacks.DTMDialog`. That's better than fully qualifying every reference. It matches what another control does for the same name, and it keeps the many case labels readable. Then I rename each case label to the current member and keep the target values exactly as they are. `Exclamation` still gives `MessageBoxIcon.Exclamation`. `Error` still gives `Hand`. `ButtonYes` and `SelectedButton` still give `Button1`. `DefaultButton` keeps the nested switch on `buttons`, where `RetryCancel` is one of the handled cases. The fallback result becomes `None`. I won't align the icons with the other container control, which maps `Error` and `Exclamation` differently. Changing what users see in this configurator is outside this task, and the pairing of old to new names needs a careful check against the runtime enum definitions, since some renames aren't obvious.

Edge cases stay as they are. A message type without a case keeps the icon's initial value. A default-button value without a case keeps whatever `defaultBtn` was before the switch. Any `DialogResult` without a counterpart, including `None`, still reports the fallback. A test should pin down each message type's icon, each default-button value together with each button set, and the fallback result for an unmatched dialog result. The remaining callers of these enums elsewhere in the project still need a look for leftover old names.